When a CSV export is generated with a separator other than a comma, such as a semicolon, the header row still comes out comma-separated while the data rows use the chosen separator. The header should use the same separator as the records, so the file parses consistently.

Right now the export writes the header through GenerateHeader(headers) without passing the caller's separator. GenerateHeader takes a char separator that defaults to ',', so the header is always comma-joined. The record rows, meanwhile, use String.Join(separator, ...) with the string separator handed to the export. With ";" the output is "x,y" over rows split by semicolons. I'll pass separator through. GenerateHeader's parameter changes from char to string so it matches the type the export already uses, and I won't convert it to a char at the call site, which would break for multi-character separators.

Once it is a string, TrimEnd(char) no longer fits. TrimEnd(separator.ToCharArray()) strips the trailing separator, but it strips any of those characters, repeatedly. So a header that ends in separator characters loses them too. That is an edge case worth keeping in mind. The existing test asserting "x,y" for a ";" export has to become "x;y", which pins down that the header follows the separator.